The domestic transfer view model, along with several sibling transfer view models, no longer builds against the current shared and corporate libraries. It imports namespaces that are no longer there. It calls the currency-formatting helper with named options the helper no longer accepts. The pages that load accounts and banks assign data to members these view models do not declare. The goal is for the domestic transfer screen and its siblings to compile again while formatting amounts, rates and contract descriptions exactly as users see them today.

This view model formats money in several places, and every one goes through AppUtility.ConvertAmountToCurrencySpecific with three named arguments: globalNumberFormat false, formatCurrency true and isAmountEnable false. Those places are the contract dropdown entries (available amount and the "1 unit = rate" text), TransferAmount, EquiAmount and DisplayRateConversion. The file also imports namespaces such as the suspect-list view models, the transfer views, AppUtilities' static members, the adhoc models and the base constants, and nothing in this file uses any of them. The shared helper and several of those namespaces have probably moved on, so the file fails to compile rather than merely warning.

For the formatting calls, my plan is to pass only the amount and the currency code. I could add an overload in the shared library that still takes the old flags. But the rest of the project is being brought in line with the current shared API in the same way: CaptureScreenAsync callers switch from isToApplyBlurry to isBlurred, and GetDropDownHeight callers stop casting to object. I would rather follow the library than keep a compatibility shim alive. Before relying on this, I still need to check that the two-argument form gives the same output as the old combination. That means currency-specific formatting, no global number format, and no amount-entry mode. If its defaults differ, the contract dropdown text and the rate line would change for users even though nothing here looks different. DisplayRateConversion and the contract "rates" text both format a literal "1" in the low-priority currency, and that is the easiest place to spot a difference.

The unused usings simply go. I will confirm that nothing in the file still resolves a type or static member through them. The static import of AppUtilities deserves the closest look, because removing it could turn an unqualified helper call into a missing symbol. The calls I can see all go through AppUtility explicitly.

The page that loads accounts probably hands over the "142" rows of the account list response: the USD equivalent "1036" for each currency "1043". It also probably hands over the clearing-mode rows per bank, which carry "1634" SWIFT/BIC and "2506" mode id alongside the branch list. I will declare EquivalentDataBundle and BankClearingModesDataBundle next to AllBankBranchList as public fields initialized to empty lists. That matches the neighbouring member's style and means nothing reads null before the page assigns them. The same EquivalentDataBundle field goes into the overseas transfer and Western Union view models. In the CAB transfer view model it becomes an auto-property, because that class exposes its members that way. Short comments will say who sets them, since this view model does not fill them itself.

Other callers still need a look: anywhere else in the project that passes the removed named arguments or the old blur parameter name, and the transfer-oversea file, which needs LorvaVel.Shared.Resources once its stale imports are gone. Changes to behaviour here are limited to what the shared library's defaults decide. The equivalent-amount path keeps formatting toReceiverAmount with the invariant culture before passing it on, so a value like 50.5 still reaches the helper as "50.5" whatever the device locale.

A test should pin down the formatted strings, not just the build. It should cover the contract dropdown text for a known contract, TransferAmount and EquiAmount for a cross-currency contract, and the "1 X = rate Y" line, each compared with the output from before the change. It should include a currency with no decimals and one with decimals, a zero amount where SellRate is empty, and a comma-decimal device locale. It should also confirm that both new lists start out empty and can be assigned by the page.